Several UI test classes each carry their own private copy of the "wait for the boat to sit still on screen, then pull it back and release" helper. The copies have drifted apart: some notice the game-over screen and some don't, their retry limits and failure messages differ, and one records turns inline. A launch should behave the same in every test and be maintained in one place.

Today MatchTests, PassAndPlayTests, PowerTests and TutorialTests each define a static Launch. Each polls "where Controls(Clone)" until two readings in a row match and the y value is inside the screen height. Then it issues a drag pulled up by the given pixels (a fixed 118 in PassAndPlayTests) and waits half a second between polls. The MatchTests and PassAndPlayTests copies return false once "GameUI/GameOver/Result" shows. The PowerTests and TutorialTests copies return void and never check for game over. TutorialTests gives up after 120 polls with "no launch step", and the others allow 240 polls. PassAndPlayTests also asserts that the active player is not AI and records the turn just before dragging.

I'll move one version onto GameHarness as game.Launch(pull, seconds = 0.78f, beforeDrag). It is the MatchTests one: 240 polls, the game-over check, and "no turn came". The optional beforeDrag callback keeps the PassAndPlay assertion and bookkeeping at its call site, which beats having a separate overload. The tutorial and power tests will silently gain the game-over early return, and the tutorial tests the longer limit. Those tests ignore the return value and end nowhere near a result screen, so that's probably harmless, but I should check. GameHarness needs System.Globalization. Inside the class, Screen() shadows UnityEngine.Screen, so the height has to be fully qualified. The existing tests passing unchanged is the check here.